The generated data-contract classes write switch labels with needless parentheses, such as `case (4):`, in the field accessor methods. This is noise that makes the generated code harder to read and inconsistent with ordinary C# style. The integer case labels should be written plainly across the generated accessors, with no change at all to how fields are looked up, read or written.

In this class, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute each switch on fieldId % 10. Each has a branch labelled `case (4):` that then checks fieldId == 11461984 for subclientPolicyEntity. The parentheses around the constant do nothing; the compiler treats `case (4):` and `case 4:` the same, so this is purely a readability cleanup. I'll drop the parentheses on those integer labels and leave everything else alone. That includes the doubled parentheses inside the if conditions and the casts, and the parenthesised enum label `case (XmlManagedMsg.AttributeEnum.XmlElementAttribute):`. Widening the cleanup would mean a much larger churn for no gain.

Because the other generated classes write their labels the same way, the same edit probably applies to every accessor switch in them. It's worth checking each for parenthesised numeric labels so the style ends up consistent. Nothing behavioural should move. A test only needs to confirm that these files still compile and that get/set/getFieldDef for field 11461984 behave as before. That includes the null-entity path in getFieldValue, which hands back a new empty entity while reporting the field as unset.